When our side was the previous banker and held the opponents under 40 points, the end-of-round special share shows the wrong category. A non-zero total shows the "win by 40" share, and a zero total shows the "Dabai" share. These outcomes should show the small-sweep share when the total is non-zero and the big-sweep share when it is zero, so players share the result they actually earned.

The branch guarded by LocalSeatHelper.IsOurSide(this.psd.whoPreviousBanker) && this.psd.ResultTotal < 40 picks a share type with a ternary on ResultTotal != 0. A non-zero total maps to SpecialShareType.Win_Diff40 and zero maps to SpecialShareType.Dabai. The condition itself is right: our banker side kept the opponents below 40. Only the labels are wrong. Under 40 but above zero is a small sweep (Xiaoguang), and exactly zero is a big sweep (Daguang). I keep the condition and the hasShowShareOnce argument unchanged and swap only the two enum values. A test should check both sides of the zero boundary: ResultTotal 0 gives Daguang, and a value such as 39 gives Xiaoguang. It should also check that 40 still falls to the else branch. I still need to check that both enum members exist and that SpecialShare.Show has art and text for them.

While I'm in this file, I also drop the explicit (float) casts on the level arguments to TweenNumber.fromToValue in the balance panel. They are probably redundant now, given the types of the psd level fields and that method's parameters, but I should confirm that overload resolution doesn't pick a different method. The tween still runs for one second from the last level to the new one.